In the clan membership requests window, showing a page of applications again stacks new request rows on top of the ones already there. Paging or refreshing then leaves duplicate or stale entries. Each display should show only the current page's requests.

Right now the display routine hides LoadingPopUp and then instantiates RequestEntryPrefab under base.transform for each application from _showStartIndex up to the smaller of _showStartIndex + ShowApllications and _clan.Applications.Count. Nothing clears the rows created by an earlier call, so every redisplay adds to the old rows, and paging mixes pages together. The existing comment even says as much.

My fix is to walk the children of base.transform before the loop and destroy every one that has a ClanMemberRequestEntryDisplay component. I filter on that component instead of clearing every child because the same transform probably holds other children, perhaps the loading popup or headers, which must survive. Destroy is deferred until the end of the frame, so destroying while iterating the transform is fine. Because of that delay, old rows still count as children for the rest of the frame, which matters if layout or sibling indexes are read right away. That still needs a look. A test should show the page twice, or page forward and back, and check that the number of entry rows equals the page's application count.